The tests that start the whole program each carry their own copy of the same timer loop. The loop watches the open windows and hands each new one to the test's script. Any fix to how windows are detected has to be made in every copy. The loop also counts every open form, including any that do not belong to the application, which can break the assertions on which windows appeared. I want one shared way to run the program under test that reports only the application's own windows. The tests themselves should keep only their per-window script.

Today StartConnectsLogsInAndOpensTheMainWindow and CloseAndCancelEndTheProgram each marshal onto the UI thread with OnUi. Each creates a Windows.Forms.Timer at a 200 ms interval and starts it, then calls modGlobal.Main. On every tick the timer walks Application.OpenForms. It skips names already in a local list, records new ones, and branches on the form type to fill the connection window, log in, press Close or press Cancel. The timer and loop setup is identical in both tests; only the branch body differs. Every further end-to-end test of the startup sequence would copy it again.

The duplication matters beyond tidiness. The loop records any form it finds, whatever assembly the form comes from. The assertions compare the recorded names exactly against lists like frmDataConnect, frmLogin and frmMain. A form opened by something other than the application, such as the test host or a library, would end up in the list and fail the test for a reason unrelated to the program. Fixing that in two places, and remembering it in the next test, is fragile.

I will move the loop into the Harness module as RunProgram. It takes an Action(Of Form) for the per-window script and returns the list of names in the order they first appeared. Inside, it only considers forms whose type lives in the same assembly as frmMain, and it adds the name before calling the script, as the current code does. Keeping the name-based de-duplication preserves current behaviour: each window is acted on once, even if it stays open across several ticks while the click is processed. I considered passing the expected names in and asserting inside the helper. But CloseAndCancelEndTheProgram expects different sequences per iteration, so returning the list and leaving the assertion in the test is simpler and keeps the helper generic.

The tests then shrink to a lambda over f. The onLogin loop variable is captured by the lambda just as it was captured by the old tick handler. Because RunProgram creates a fresh list per call, each iteration still gets its own record. I also drop the ResetData call at the top of CloseAndCancelEndTheProgram. That test only connects and then cancels at login or closes the connection window, so it probably touches no data worth resetting. I should confirm nothing in that path writes to the database before relying on that. StartConnectsLogsInAndOpensTheMainWindow keeps its ResetData because it logs in as admin with a known password.

Edge cases: if Main returns without showing a window, the helper returns whatever it collected, possibly an empty list, and the assertion reports it. A window from the application that no branch handles, such as a message form, is still recorded and passed to the script, which does nothing. That still surfaces in the name assertion, which is what I want. The assembly filter must not exclude the program's forms, so I compare against GetType(frmMain).Assembly rather than a name string. The existing FillConnection summary wording also gets touched up while I am in Harness.

The tests should continue to pin down the exact window order: connect, login, main for a normal start; only the connection window when Close is pressed there; connection then login when Cancel is pressed at login. They should also keep asserting that Messages stays empty on the successful start.